On Mono, clearing the discipline form does not reliably empty the person, action-taken and staff-in-charge lists: one of them can stay on its first entry. Opening a discipline record whose staff in charge is empty or no longer listed can also leave the wrong staff shown. The lists should show nothing chosen in both cases, so a save does not quietly record the wrong person.

Right now Clear sets SelectedIndex to -1 on cmbPerson, cmbActionTaken and cmbStaffInCharge. When a record is loaded, cmbStaffInCharge.SelectedValue is set straight from info.StaffInCharge. On a table-bound ComboBox under Mono, the first SelectedIndex = -1 moves the selection from any item except the first to item 0, and only a second one actually clears it. So Clear can leave item 0 showing. Loading has a related gap. When StaffInCharge is empty or not in the list, setting SelectedValue probably either does nothing, which leaves the previous choice, or lands on item 0.

I plan to use the shared ClassPicker helpers that the other forms now call. Unselect sets -1 twice. Choose assigns the value only when it is non-empty and the list has a DataSource, then unselects when the resulting SelectedValue does not match. Doing this here keeps the Mono workaround in one place and avoids per-form checks. cmbPerson on load still uses SelectedValue directly and probably needs a look as well. A test should load a record whose staff in charge is empty or unknown and check that SelectedIndex is -1. It should also select a non-first item, call Clear, and check that the list is empty.